The success flag for the boolean mesh operations (subtract, intersection, union) is passed into `RuntimeCSG.BoolOperation_Click` as an in/out reference. Callers therefore have to pre-initialise it, even though the method only reports a result through it. The signature should make plain that the flag is purely an output that the operation always sets. Callers should then no longer depend on whatever value they happened to pass in.

In this controller, each boolean operation sets `RuntimeCSG.Target` to `ObjetoA.Objeto`, `RuntimeCSG.Brush` to `ObjetoB.Objeto` and `OcultarBoleanos` to false. For intersection and union it also records an undo entry. It then calls `BoolOperation_Click` with `ref OperacionOK` and branches on `OperacionOK`. With `ref`, a code path inside the method that forgets to assign the flag silently leaves the caller's previous value in place, which could wrongly count as success. Switching the parameter to `out` makes the compiler require every path in `BoolOperation_Click` to assign it. It also signals to readers that the incoming value is ignored.

The method signature in the CSG component has to change together with these three call sites, since `ref` and `out` arguments cannot be mixed at a call. Any other callers of `BoolOperation_Click` elsewhere in the project need the same update, and that still needs a look. If some code currently relies on `OperacionOK` keeping its prior value when the method bails early, that behaviour goes away. Each early return now has to set the flag explicitly, probably to false. A test should check that a failing operation reports false even when the flag was true beforehand.